When a new employee is created from a fingerprint record, the employee account is created before the code checks that the default salary system, HR part, job and shift all exist. If any of these defaults is missing, the method returns false but leaves an orphan account behind, which builds up as clutter in the chart of accounts. A failed creation should leave no account.

Right now the method works out a name, falling back to fingerprintCode when the name is empty. It then calls ArbPluginAccounts.getAccountNew under ArbPluginSetting.parentEmployeeDef. Only after that does it fetch the defaults through getSalarySystemsDef, getHrPartDef, getJobDef and getShiftDef. If any of those comes back as ArbGlobal.nullGUID, it returns false, but the account row already exists in the database. The fix is to reorder the steps: fetch and check all four defaults first, and create the account only once they all pass. The existing nullGUID check on AccountGUID stays right after the account is created.

I could instead delete the account on the failure path, but that is a second write that can also fail. Since the default lookups are probably read-only, moving them earlier costs nothing. One edge case remains. If account creation succeeds but a later step fails, an orphan could still appear, and the rest of the method still needs a look for that. A test should pin down that with one default missing, the method returns false and no new account appears under parentEmployeeDef.